When I open a settings file whose CRC is bad and answer "No" to "continue anyway?", the form doesn't stop. It carries on with the rest of the open flow: it strips the controller modules from what got loaded and keeps going as if a file had been opened. Refusing a bad file should cancel the open cleanly and leave nothing half-loaded.

Today LoadSettingsFile returns void. When the CRC check fails and the user answers No, it calls ResetVariables and returns. But the caller that reads the bytes can't tell that happened. It has already set PostloadTriggerFieldVisible to true, and it goes straight on to build a module list from TextAsset.GetAllModules() without the ControllerSubModule entries, plus whatever follows. So the reset the user asked for is followed by work done on a configuration that was just cleared. The simplest fix is to have LoadSettingsFile return a bool: false only on that refusal path, true at the end otherwise. The caller then returns early when it gets false. I'm not changing what happens when an exception is caught. That path still shows its message box and falls through to true, which keeps the current behaviour outside the refusal case. Setting PostloadTriggerFieldVisible before the call is also left as it is.

A test should open a file through the form and decide the answer to each message box automatically, recording the captions. Opening a good file should load its modules with no error. Answering No to a bad-CRC file should leave the form reset rather than partly populated. Any other callers of LoadSettingsFile still need a look, since the return value is new and they may also want to stop on false.